The proportional-height panel in GalraVia.Wpf.Controls misbehaves when every child has a natural height of zero, or when the panel gets unbounded height, as inside a ScrollViewer or an auto-sized row. Children should still receive sensible heights in these cases, with no NaN or infinite values, so layout stays usable.

In the measure pass, each child's share is its original height divided by totalOriginalHeights, multiplied by availableHeight, and stored in finalHeights. If every child reports zero, that is 0/0, giving NaN heights. If availableHeight is infinite, the product is infinite. The arrange pass then takes finalHeights[element] as given, so it would pass Arrange a Rect with an infinite height, which WPF rejects by throwing before anything is added to totalHeights. I'll fall back to an equal split of 1 over Children.Count when the total is not positive. When availableHeight is infinite, I'll store infinity as-is rather than invent a finite number, since any proportion of infinity means nothing.

Arrange then treats an infinite stored height as a signal and uses the child's DesiredSize.Height instead. Measure has already run, so that value is current, and the comment there already relies on measure having run for the current children. An equal split with zero children can't happen, because the division only runs per child. Tests should check that all-zero children get equal shares of a finite height, and that unbounded measure arranges each child at its desired height with no NaN or infinity in the offsets.